The service-locator binding accepts implementation types and instance values that don't actually implement the bound service type. The type check is effectively backwards, so mismatches slip through and fail later at resolution. Binding should reject incompatible types or values immediately, with the existing error message.

The binding method that takes an implementation Type calls implementation.IsInstanceOfType(this.serviceType). That asks whether the serviceType's Type object is an instance of the implementation type. This is only true when the implementation is something like Type or object. The existing comment says as much. So ordinary mismatches are never rejected, and the rare true case throws for the wrong reason. The value overload has the same inversion with value.GetType().IsInstanceOfType(this.serviceType). The fix flips both checks. Types use !serviceType.IsAssignableFrom(implementation). Values use !serviceType.IsInstanceOfType(value). IsAssignableFrom covers interfaces, base classes and the identical type.

The null guards stay in front, so neither check sees null. The outdated comment goes. Tests should cover several cases. A class implementing the interface binds fine. An unrelated type or value throws ArgumentException. Binding the service type itself and a subclass instance both succeed. Binding typeof(object) to an interface service still throws.